The online tests leak state between test classes. Their setup resets only the engine's world and not the game's own static state (session, match, singletons, caches). When sign-in never answers, the constructor throws before cleanup, which leaves the lobby and service running. Each test should start clean no matter what ran before it.

Today the OnlineTests constructor calls Engine.Reset. That clears the engine's world but leaves the game's statics behind: Session fields, match state, the SingletonScript registry, the GUI lists. Engine.Reset destroys objects without running their OnDestroy, so whatever those objects would have unregistered stays registered. GameStatics.Reset already clears all of that and calls Engine.Reset first, and the other test classes are moving to it, so I'll switch here too rather than add ad-hoc clears. There is a second problem. The constructor asserts on the sign-in wait, and xUnit does not call Dispose when a constructor throws. A timeout would leave the lobby server, the prefs folder and the IntegrationService running into the next test.

So I'll keep the RunUntil result in a variable and call Dispose myself when it is false, then assert. The "no sign-in" message stays as it is. Dispose has to tolerate a partly built fixture. Probably it already does, but that needs a check. A test should pin down that a failed sign-in leaves no lobby or service behind for the next class.